The updater's write-permission check on its install location is unreliable. It only considers whichever access rule happens to come first. It requires an exact FullControl or Write value and ignores who the rule is for. Users who can write are reported as lacking permission, and sometimes the reverse. The check should reflect whether the current user can actually write there.

Right now the loop over `directorySecurity.GetAccessRules(true, true, typeof(NTAccount))` breaks unconditionally after the first rule, so only one rule is ever examined. That rule is accepted only when `FileSystemRights` equals exactly `FullControl` or `Write`. Modify, or Write combined with Synchronize, fails the equality test. The check also never asks whether the rule is an Allow or a Deny. It never asks whether the rule's identity has anything to do with the user running the updater. So `possuiPermissao` depends mostly on rule ordering.

My fix takes `WindowsIdentity.GetCurrent()` and requests the rules as `SecurityIdentifier`, so they compare directly against `usuario.User` and `usuario.Groups`. A rule counts only if it is Allow, belongs to the user or one of their groups, and contains all the `Write` bits via a mask test, which covers Modify and FullControl. The `break` moves inside the match, so the loop keeps scanning until a qualifying rule is found. Deny rules are still not subtracted. That is a limitation to keep in mind rather than something I aim for. A test should show that a Modify grant to a user's group yields true, and that a rule for an unrelated account does not.